EventManager never plays a story: every story lookup returns nothing and IsPlaying stays false. Players get no first-area story on the story map and no level tutorial in the lobby. Each story should play line by line, once only, and be recorded on the server. Existing battle tests must still reach the stage map and be able to tap it.

Today EventManager's Get*StoryID calls return an empty string, so no screen ever waits on a story. The battle tests' ToStageMap helper can tap the story button and wait for the Stage panel to settle, and that is enough. Once stories play from story_data, a new player opening the story map for the first time gets the area story over the map. It shows three lines that each need a tap. Until it ends, taps in the battle tests would land on the story view and not on the stage buttons.

I update ToStageMap so that after the Stage panel settles it waits for each line on EventManager/Story_Main/message_Text and taps the view. It matches each line only by its opening words, "These are", "Monsters" and "Pick a stage", so small wording edits will not break it. Then it asserts that EventManager.IsPlaying goes false within 5 seconds. I considered marking story "3" as seen on the server ahead of time, but playing the story through keeps the path a real new player takes. The new story tests pin down the story itself.